There is no test showing that a hero's "hitted" passive works in a real PVE fight. Such a passive should stun whoever lands a blow on the hero. Today the skill tests cover active casts only, so this path could break without anyone noticing. I want a fight-level test in which a monster strikes the hero, the hero carries a HITTED_BUFF passive that applies a GIDDY buff to the attacker, and the test checks three things: the monster ends up faint, and it was not faint before the blow, and the hero stays unaffected.

The skill tests in this file drive a real PVE level. Each test writes its own tables with WriteTable, which is private, and ends the fight itself by calling monster.ForceDie and then waiting on fight.IsFightEnded. The buff tests have an InFight helper that does the same setup and teardown. InFight only takes an AI string, and it hides that string behind a comment ("return {} --" + ai). So it cannot give a level extra skill, buff or skill-bank rows, and the monster cannot run a real AI script.

I don't want to duplicate the level setup a third time. I'll widen InFight instead. It will pass the AI through as real script text, accept extra table rows, and write those rows through this file's WriteTable, which therefore becomes internal. The buff side also gets a shared way to end a fight as a win, which fells each wave's monster. The existing test here switches to that helper, so both files agree on how a level ends. Otherwise one file's teardown could leave waves behind for the other. Row also becomes a shared builder for buff config rows.

For the new test, the passive is a PASSIVE skill with subtype HITTED_BUFF. It carries one buff id that points to a GIDDY row aimed at TARGET, lasting 1 second. The bank gives the hero class only the passive, and a normal attack is loaded as well. The hero has to be hit, so the monster's AI answers AI_ON_HIT by setting its attacker as the new target and starting to fight. Whether the hero's own attack is what provokes the monster still needs a look once the fight is running.

The assertions need to pin down three things. First, the monster is not FAINT before anything happens, so a stale buff from an earlier level cannot make the test pass. Second, it becomes FAINT within the wait bound of 600. Third, the hero is not FAINT once the monster is, which catches the passive applying to its holder instead of to the blow's caster. The stun must be long enough to observe and short enough that the fight can still end afterwards.